The project-file class no longer builds against the reworked token model. The term text, the token behind a term, and the name token of a class or other named aggregate are now exposed differently, and the class still uses the old forms. Separately, the property that gives the file name of the generated target-language project returns the whole path, not just the file name, when the project path uses forward slashes. I want the class to compile and behave as before for form default instances, Handles clauses and grouping by qualified name, and I want that name to come out right whichever separator the path uses.

Right now VBProjectFile reads a term's text through a member called `o`. It does this in three places: when it marks a form as needing a default instance, when it picks the form name out of a "My.Forms.X" reference, and when it checks a Handles clause for "MYBASE". The term's text is now exposed as `Term`, so each of these reads moves to that. The comparisons stay as they are. The Handles check still upper-cases the text, and the My.Forms branch still takes term 2 as the form name. In the Handles code, `firstTermToken` is declared as LogicalToken, but the only things I need from it are the value of `Term.Token` and `LogicalLine()`. I'll declare it as the general Token type so it matches what the term returns. I still need to confirm that `LogicalLine()` is reachable on Token.

AddClassNameToken and ClassNameTokensMatching take a ClassNameToken. The only thing they use from it is `LogicalLine().FullyQualifiedName`, as the key into `_classNameTokens`. Structures, modules and other named aggregates can need the same grouping of parts by qualified name. So the parameter becomes AggregateNameToken, and ClassNameToken probably derives from it. The dictionary and its rule stay unchanged: the first token for a name creates the group, a match hands back the stored collection, and a miss hands back a fresh empty one. The callers still need a look, to make sure they pass aggregate name tokens and don't lean on anything that only classes have.

The target project name is built by stripping the last seven characters of FileName, which is probably the ".vbproj" extension. It then appends the target suffix and extension, splits on backslash and returns the last part. If the path comes in with forward slashes, nothing splits and the whole path comes back. I'll normalise forward slashes to backslashes only in the string I split. I could switch to Path.GetFileName instead, but that depends on the host's separator rules. A plain replace handles mixed separators on any host and stays close to the existing code. A path with no separator still gives back the whole string as the single part, and that is what we want.

The signature and type changes elsewhere have to line up with this class. IdentifierToken now implements IIdentifierDefinition, modifiers come from ModifierTokenCollection, and the shared helpers live in the new module. Any other use of `.o` on Term, or of ClassNameToken where an aggregate is meant, has to move the same way, and I'll search the project for them.

Tests should cover a few cases. Grouping and lookup should work for aggregate name tokens that are not classes, and a miss should still return a detached empty collection. "My.Forms.Form1" and "Form1.Show" references should still flag Form1 for a default instance. A "Handles MyBase.Load" clause should still be matched without regard to case. The project name property should return only the file name for backslash paths, forward-slash paths and mixed paths.